DeviceManagement initialisation goes wrong when the settings records include a dust collector record and there are driver plugin folders on disk. A dust collector record should be matched against plugin folders like any other record, so that initialisation completes and the registered device factories stay available.

Every other settings record exposes its device kind through the Type override, but DustCollectorPO does not. Its doc comment even says so. DustCollectorPO already carries a DustCollectorType property, so the information exists; it is just not surfaced. When Initialize walks the plugin folders under DeviceMoudles and compares them with each record's Type, the dust collector record probably falls back to the base PersistenceObject behaviour. That is likely unusable for matching, and it seems to derail the whole initialisation. Special-casing dust collectors inside Initialize would be a worse fix, because every consumer of Type would need the same guard. The right place is the record itself: override Type to return DustCollectorType, consistent with the other records, and drop the outdated comment.

The test has to make the matching code actually run. It creates a Light/OPT plugin folder and passes a DustCollectorPO alongside a LightPO, so a dust collector record is compared against a real folder. It then asserts that the built-in \Camera\DEMO factory is still returned by GetDeviceFactory, which shows initialisation got through.